The i500 add-in offers no Settings tab today, because the parameter pages it relies on are not in the build yet. The parameter set changeover page is now available, so the Settings tab should be shown again and open onto that page. This gives users a way to view and edit parameter sets on an i500 from the add-in. The diagnosis tab stays hidden until its part is ready.

Right now the add-in builds its control list with both diagnosisControlDescription and settingsControlDescription commented out. A comment there says parts 017 and 062 are missing. The using for Lanrovel.Gui.Deviceixxx.ParameterDialogs is also commented out, and so is the one entry in the parameter dialog list, Defines.ActuatingSpeedOverview(device). As a result the list of tabs comes out empty unless the logbook or safety diagnosis conditions add something. Defines is now in the ParameterDialogs namespace, and ActuatingSpeedOverview returns a single ParameterDialogDescription for the parameter set changeover control. Nothing blocks the Settings tab any more. Only the diagnosis part is still absent.

I'll restore the using, put settingsControlDescription back as the first entry, and put the ActuatingSpeedOverview call back in the dialog list passed to container.Initialize. I'll narrow both comments so they mention part 017 only. The diagnosis description stays commented out. I don't want a reduced page tree built here: Defines already returns the partial tree, so the add-in can keep its original shape and needs no edits later when more pages arrive. A test should check that settings is listed first, that the logbook and safety tabs still come after it when their conditions hold, and that the Settings tab opens the changeover page.